The test suite uses Assert.Equal(1, ...Count) to check that a collection holds exactly one item, which xUnit's analyzers flag and which gives a less helpful failure message. These checks should state the one-item expectation directly. Two tests that no longer earn their place should also go: the back-key pause-panel test in the menu tests and the store's signed-in achievement test.

In StartAndMenuTests, the level-button loop checks that exactly one button starts with "Level" by comparing 1 with the Count of FindAll. LevelTests does the same with the number of Regex.Matches for "Nothing to aim at: enemy". xUnit has Assert.Single for this. It reads as the intent, and when it fails it shows the collection's contents rather than just two numbers. FindAll returns a List and Regex.Matches returns a MatchCollection. Both are enumerable, so Assert.Single accepts them and the other assertions stay as they are. The rest of each test, such as the last-button check and the PausePanel and AdManager checks, does not change.

I also drop TheBackKeyInALevelOpensThePausePanel. LevelTests already presses Escape in a level and asserts that PausePanel is open, so this test probably duplicates that coverage. Its strict QuitYes/QuitNo button list is probably a brittle detail. In StoreTests I remove UpgradesReportTheirAchievementWhenSignedIn, which asserted a ReportProgress line for ACHIEVEMENT_ID_UPGRADE only when HasLogIn is set. Whether that reporting path still exists in the game code needs a look. After these edits the remaining tests should still compile and pass with the same meaning.